When the app reconnects to a data folder it remembered from an earlier session and that folder's Bestand.xml has disappeared, the stored folder should be treated as an error. A fresh empty database should not be created in its place. Silently starting a new database hides the loss of the real data and leaves an empty file behind. The startup test should also stop depending on how many forms happen to be open in the process.

The startup test shows the app, answers "Später" and cancels the folder dialog. It then waits until exactly one form is open and the title label has text. That form count covers every form in the test process, not just this app. It is probably fragile once other test classes open forms of their own. The title text is the thing the test asserts next, so I wait on that alone. Later in the same test, `Verbinden` on the empty folder with `true` asks whether to create a new database. Declining leaves no Bestand.xml and keeps "Flur" as the title. What is missing is the case where the folder comes from stored settings, which is `false` in the call.

I want that path to fail with `FileNotFoundException` rather than prompt or create a file. `Rufen` calls through reflection, so the exception arrives wrapped in `TargetInvocationException`. I assert on the type of its `InnerException`. Asserting on the outer exception alone would also pass for an unrelated failure. After the throw, the test checks that Bestand.xml still does not exist in the empty folder, and only then closes the app. I still need to look at `Verbinden` itself. If it currently creates the file, or asks, when the second argument is `false`, it has to change so that the missing file surfaces as `FileNotFoundException`.